On the sales list screen, changing the "records per page" selection does not take effect for the rows actually loaded. The page count recalculates from the new value, but each page still shows as many records as the value chosen when the view opened. Also, clicking "last page" when there are no matching sales jumps to page 0. Pagination should stay consistent and never land on an invalid page.

Right now RecordsToLoad is read from the RecordsPerPage combo box only once, in the constructor. LoadAll recomputes TotalPages from the combo box's current SelectedValue on every call, but it passes the stale RecordsToLoad into SalesM().AllRecords. After the user picks a different page size, TotalPages and the page contents disagree: pages can overlap or leave records unreachable. The simplest fix is to refresh RecordsToLoad from the combo box in each LoadAll, right before TotalPages is computed, so both use the same number. The constructor assignment can stay. I'll update its comment, which currently says the value is only set there. I could make TotalPages divide by RecordsToLoad instead, but reading it fresh fixes the real source of the mismatch.

Separately, when a search or date returns zero records, Math.Ceiling gives 0, so PaginationLastBtn_Click sets CurrentPage to 0 and asks AllRecords for page 0. Clamping with Math.Max to at least 1 avoids that. Tests should check that after changing the page size, a page returns that many rows with no overlap. They should also check that "last" on an empty result set requests page 1.